The firmware controller's local HTTP server always binds to "localhost" and starts looking for a port at 8080. These values are hard-coded, so a deployment cannot choose a different address or starting port without a rebuild. Operators need to set both through application configuration.

At present HttpServerBindingParams sets its address field to "localhost" and its port field to 8080 in the field initializers. Per the doc comment, "localhost" means the server picks the address that reaches the device, taking the first free port from Port on. Nothing outside the code can change these values. I plan to read the address and port from ConfigurationManager.AppSettings in those same initializers, keeping "localhost" and "8080" as the fallbacks. Existing setups keep their current behaviour, and no caller has to change. I'll also update the doc comment so it names the two setting keys and says that any other address binds exactly that address and port.

I'm aware of some edge cases. A Port value that isn't an integer makes int.Parse throw while the object is being constructed. An empty string is not null, so it would not fall back to the default. Whether the binding code really treats a non-localhost address as fixed still needs a check. The project probably needs a System.Configuration reference. Tests should confirm that the defaults apply when the keys are absent and that configured values are used when present.